The code-suggestion code calls its editor and document helpers through names with bare numeric suffixes, such as a method called Editor2 and helpers ending in 2 or 3. Nothing about these names says what they do or how the numbered variant differs from an unnumbered one. Readers have to open each helper to find out, which makes the member-list and formatting paths hard to follow and easy to misread. The wanted outcome is that every such call reads by what it actually does. Behaviour must not change at all: member-list population, text insertion and format-range calculation should work exactly as they do now.

In this file, PopulateMemberList and the formatting routine get at the editor through Editor2(). That is a public method on the base class, and it only casts the result of GetEditor(this.Editor) to SyntaxEditor. Next to it are static pass-through helpers named GetMappedLineSpan3, InsertText2 and ShowMemberList2. Each of these just forwards to a single framework call. The suffixes carry no meaning, and "Editor2" sits beside a property that is simply called Editor. A reader can easily think the two give different objects, or that Editor2 is some second editor instance. In fact it is the same editor, typed as a SyntaxEditor.

I want each name to say what it returns or does. Editor2 becomes GetSyntaxEditor, because it returns the SyntaxEditor behind Editor. The numbered helpers lose their suffixes and become GetMappedLineSpan, InsertText and ShowMemberList. The same clean-up reaches the sibling helper file. There, OffsetToPosition3 and ShouldTriggerCompletion2 drop their numbers. HasCompletionOverride, GetSymbolOf and GetHyperlinkEntriesOf are renamed after the MemberListBuilder methods they really call: AllowsEmptyPrefix, GetSymbolUnderCaret and GetSnippetFactories. GetKeywords2 and GetContextualKeywords2 become program-specific names. The misleading names like HasCompletionOverride are worse than the numbered ones, since they point to the wrong concept. I could keep the numbers and add comments, or use a partial cleanup. But the names are what readers see at every call site, so renaming is the fix that actually helps.

Every rename has to reach every caller in the same step, or the build breaks. In this file that means all the Editor2() uses in PopulateMemberList and the formatting path. This includes the property-style uses, such as SelectedView.Selection.Length, Document.GetText, OffsetToPosition and PositionToOffset. The base class uses Editor2 in its caret-position, line-range and text-range code, and the MemberListBuilder partial uses ShouldTriggerCompletion2 and HasCompletionOverride. Since GetSyntaxEditor is public, other files I have not opened may call Editor2 too. A project-wide search is needed before I'm done.

Dropping suffixes risks a name clash. Once ShouldTriggerCompletion loses its 2, calls inside a class that also has an instance ShouldTriggerCompletion could bind differently. The same goes for GetKeywords: the base class declares an abstract GetKeywords(), which is probably why the static helper becomes GetProgramKeywords and not plain GetKeywords. I still need to check that InsertText, ShowMemberList and GetMappedLineSpan don't collide with existing members or imported static methods that take compatible arguments. Otherwise overload resolution could quietly pick another method. OffsetToPosition has a similar risk, because Document has an instance method of that name; the static form takes an object as its first argument, so it should stay distinct.

The logic itself stays untouched. Line mapping still subtracts program.Input.EditorStartLine. The early return still applies for spans before the editor's first line. The caret-offset insertion and the CtrlSpace member-list call stay the same. The format-range adjustment still uses scriptOffset and the diff between offset and line start. I'm not touching the ConfigValues accessors whose names are unclear; they are outside this clean-up.

For verification, a clean build is the main check, since a missed caller fails to compile. Beyond that, a test should pin down that behaviour is unchanged. Accepting a member-list item still inserts the qualified replacement at the caret and reopens the list. A format request with a selection still widens the offset back to the line start, while the end of the range stays fixed. Completion triggering and the empty-prefix overload items should give the same results as before.